Three goat interaction bugs need fixing. When a goat dies, its hunger mouse-over icon doesn't properly turn off. When petting ends, the progress bar stays up. The player also gets frozen in place too early, before the goat is actually being petted, so moving toward a goat feels stuck and the player can end up left stopped.

In the death path, Goat calls GetComponent<HungerMouseOverIcon>().IconOff() directly. IconOff is probably an IEnumerator, so a plain call only builds the enumerator and never runs it. The icon stays visible on a dead goat. Starting it with StartCoroutine actually runs the fade/off logic. It's worth checking that IconOff really is an IEnumerator. In the petting routine, playerAgent.isStopped = true is set right after the approach loop, ahead of the SmoothRotation turn and the Speach call. I'll move it down to where petting becomes true, next to gameManager.interacting = true. That keeps the stop in the same state change as the interaction flags, and avoids freezing the player if the code between the two points returns early.

The progress bar is never stopped when petting winds down. I'll call progressBar.StopProgressBar() right after TikvahSingFadeOut starts, before the lerp fade loop. A test should pin down three things. A dead goat shows no hunger icon. The progress bar is gone after petting. The player is stopped only once petting is true.